The app cannot be built and started as one application. Its pages do not agree on where Home lives, and the cart's product type is ambiguous in places. It needs to compile and start from a single entry point so its behaviour can be tested end to end.

This handler clears DataUser, sets UserDataGlobal.ProductosCarrito to a new empty list and stores that list as JSON under DataCarrito. Its using for the FenneLin.Home namespace no longer resolves now that Home is a class inside FenneLin.Activities, which the new App constructs. I am switching to a static using of FenneLin.Activities.Home so that anything this file needs from Home still resolves. Inside the FenneLin.Activities namespace, a bare Productos probably no longer binds to the model, likely because an Activities type or member of that name is in scope. So I am qualifying it as Models.Productos rather than renaming a page.

The same qualification is needed wherever other Activities files create or deserialize the cart list, including DetalleProducto and the cart page's Clean and order paths. The empty-cart JSON behaviour stays exactly as it is. A test should log out and then restart. It should check that DataUser is null and that DataCarrito still deserializes to an empty list.